Presentation tests that open screens touch process-wide state, namely the Rg.Plugins.Popup popup stack and the Xamarin.Forms main page. When xUnit runs them in parallel with other test classes, they can interfere with each other and fail unpredictably. These tests should run one at a time, apart from the rest.

Right now nothing stops xUnit from running test classes such as AddAllowanceTests in parallel with other classes. These tests go through PresentationApp, which pushes pages onto PopupNavigation (aliased as PopupStack) and sets the main page. Both are single, shared instances in the process. If two classes push or pop screens at once, one test can see another's page. That would give intermittent failures, not deterministic ones.

I'll use an xUnit collection definition with DisableParallelization set to true. Classes in that collection then run serially, and they don't run alongside other collections. I'm naming it nameof(PresentationApp) and nesting the marker class inside PresentationApp. That keeps the name tied to the thing that owns the shared state, and it needs a using for Xunit. Each test class that opens screens has to opt in with [Collection(nameof(PresentationApp))]. AddAllowanceTests gets that attribute, and the other screen-opening test classes probably need it too, so I still have to go through them. A stray class left out of the collection would bring the flakiness back.